The host only reports a "scene:" line when the loaded level name differs from the one it saw at the end of the previous frame. Reloading the same scene, or loading several levels within one frame, goes unreported. Every level load should produce its own "scene:" line as it happens.

Right now `Host.Frame` calls `Engine.Frame(FrameTime)` and then compares `Application.loadedLevelName` with the cached `m_level`. It prints "scene: " only when the two differ. This is polling by name, so it cannot tell that a load took place. Loading the same level twice looks like no change, and if two loads happen inside one engine frame only the last name gets printed. It also ties the message to the frame loop and not to the load itself.

I plan to have the engine tell the host directly. The constructor sets `Engine.onLevelLoaded` to a callback that prints "scene: " plus the level, and the `m_level` field and the comparison in `Frame` go away. The engine side still has to declare `onLevelLoaded` and call it wherever a level finishes loading, probably in its load path. Because the callback runs at load time, the scene line may now appear before or after other output than it did before, so that ordering needs a check. Tests should confirm that reloading the same scene prints the line twice and that two back-to-back loads both print.